The per-table validation routines for the Foxpro company database are spread across many files. Each file declares FoxproCompanyDatabaseHealthChecker as a separate full class, and several also redeclare Database and VariantBlankDate. As a result the project does not build. The files should form one class with a single shared definition of those members.

Right now each file holding a ValidateTable_* routine (dmcrmconf here, and others such as nvat, pname, ihead, cnoml, ctitem and phead) declares its own internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker without the partial modifier. The compiler sees these as duplicate type definitions. On top of that, several files each declare a private VariantBlankDate field and a FoxproDatabaseConnection Database property, so even with partial added they would clash as duplicate members. The fix is to mark every declaration partial, keep the base class the same in each, and drop the scattered copies of those two members, so each is defined once.

I am not merging everything into one file. Splitting the class by table keeps each routine easy to find. In this file I also drop the unused using OperaIMS. I still need to confirm that Database and VariantBlankDate remain defined in exactly one place, either another part or CoreHealthChecker, and that any remaining OperaIMS.DataAccess uses still resolve. The check worth pinning down is simple: the project builds, and the dmcrmconf check still reaches the shared members.